The technical indicators in the WPF trader library are inconsistent with each other. Each one marks itself as ready under a different name: some use a private usable flag, others Initialized or IsReady. They also call the shared OHLC-extraction and analysis helpers in different styles. This makes indicators hard to handle uniformly, for example asking any indicator whether it has finished setting up. I want all indicators to report readiness the same way and to call the shared routines consistently, with no change in what they calculate.

In this indicator, the setup method ends by setting a private `_isUsable` field to true. That happens only after the series, axis, label and ticks exist. Other indicators set `Initialized` or `IsReady` at the same point. Code that deals with indicators generically therefore cannot check readiness through one member. I'll replace `_isUsable = true` with `IsInitialized = true` so this indicator reports readiness through the same property as the others. The assignment stays last, so the "ready only after everything exists" rule still holds. Other places in this file may still read `_isUsable`, and the field declaration may still be there. I need to search for both and switch any reads to `IsInitialized` so nothing checks a flag that is never set.

The data path picks values per `OhlcField` by calling extension-style methods on `data`, then calls `inputValues.CalculateWilliamsPercentRangeValues(close, high, pointCount)`. I'll rewrite these as explicit static calls on `OhlcDataRoutines` and `TechnicalAnalysisRoutines`, passing `data` or `inputValues` as the first argument. That matches the form the other indicators are moving to, including the one that used a `Routines.` prefix. Behaviour should be identical. The `_startOffset` logic stays as it is: `length - res1.Length`, or the null branch when there is no result.

The extension syntax also works, but mixing the two styles is exactly the inconsistency I'm removing. A test should confirm that the Williams %R output and start offset are unchanged for each `OhlcField`. It should also check that `IsInitialized` is false before setup and true only once setup completes.